The room loading and saving methods on LevelHandler are called LoadLevel2 and SaveLevel2. The "2" suffix suggests an older first version still exists alongside them, but these are the only implementations. Every caller has to use the odd names: room transitions, GotoLevel, the editor's save-and-reload, and the tests. I'd like the plain names LoadLevel and SaveLevel, so the API reads naturally and no one goes looking for a version one. Behaviour and the on-disk format should stay exactly as they are.

LevelHandler.LoadLevel2 reads a room from the Levels folder under the content root, building the file name from the world grid coordinates. SaveLevel2 writes the same layout back out and overwrites any existing file at that path. The suffix carries no meaning, so I want to drop it and call them LoadLevel and SaveLevel. I'm renaming instead of adding wrapper methods with the new names, because wrappers would leave both spellings around and keep the confusion alive.

A rename means updating every call site. In the client these are GotoLevel and the four direction branches of the room transition, each of which loads the neighbouring room. In the editor it's the static Editor.SaveLevel, which saves and then reloads Client.level. That method already has the name SaveLevel, but it's static and takes no parameters. LevelHandler.SaveLevel takes a Level and a Point and lives on a different class, so the two don't collide. The comments in LevelHandler that mention LoadLevel2 or SaveLevel2, such as the note about where sign text is written and the summary on the save method, need the new names too so they don't point at something that no longer exists. I'll also search the rest of the project for leftover references and fix any that turn up.

The tests call these methods directly, so they change along with the code. Their assertions stay the same. Unknown cell types load as gridType.None. A file that stops short of its rows throws "No line at 1". A missing file falls back to the walled room with the player starting at (1,1). A saved room keeps its layer count, and sign text containing commas and bars survives the round trip. Those tests still passing under the new names is what shows the rename left the behaviour unchanged.